The templates loading step reads the census item count straight away, but nothing has fetched the census yet, so the list of template files it works from can be stale or empty. Before loading any template files, the step should get the latest census, which names those files. If that fetch fails, the step should finish with the template-file failure code and not carry on.

Right now `Execute` in the templates loading step reads `TemplateModule.Instance.CensusItemsCount` at once, resets `mLoadedCensusItems`, and subscribes to per-file updates. It assumes the census is already current, and nothing in this step makes that so. The fix is to call `FetchLatestTemplateCensus` first and move the existing counting and file-loading code into a callback on `OnTemplateCensusUpdated`. I could try to check whether the census is loaded and skip the fetch, but the module probably gives no reliable freshness signal, so I always fetch. The title flow is also changing so that loading steps only start once the game status reports the version as playable. That makes a fresh fetch at this point sensible.

The callback has to unsubscribe from `OnTemplateCensusUpdated` before it does anything else. Otherwise a later census update could run the step twice. On any error code other than `Success`, the step calls `NotifyLoadingStepCompleted` with `TemplateFileFailed` and returns, so the per-file handler is never hooked up. Tests should check three things. A failed census reports that error and never reads the count. A successful census uses the count as it stands after the update. A second census event does nothing.